The class that represents a service (one channel or radio entry, optionally carrying its current EPG event) is named with a typo: "Servcice" instead of "Service". The misspelling appears everywhere the type is used: in the channel list grid, drag and drop onto the player, zapping, the EPG loading code, the bouquet/service picker dialog, the service list parser, the EPG data subclass and the tests. It makes the code harder to search and read and looks careless. I want the type correctly spelled throughout, with no change in behaviour.

The service type today carries a misspelled name, clsServcice. It holds a service reference and name plus nullable event fields. It has three constructors: full event, service-only, and empty. Several places depend on it. The channel grid's DataBoundItem is cast to it for zapping via /web/zap, for playing a stream on port 8001, and for starting a drag. panelVLC_DragEnter and panelVLC_DragDrop test for it with GetDataPresent(typeof(...)). clsEPGData derives from it, clsServiceList builds a List of it, and the selection combo boxes and the picker dialog cast their SelectedItem to it. Nothing here is a logic problem. The name is simply wrong.

The fix I want is a plain rename of the class and its constructors to clsService, with every reference updated in the same step. A type alias or a thin subclass that keeps the old name alive would be the wrong direction. Drag and drop keys on the exact type: DataObject.SetData(Service) stores the object under its runtime type, and the drop handler asks for typeof(...). A wrapper type could make the drag source and the drop target disagree, and then a dropped channel would silently stop playing. A single type under a single name avoids that. The rename is also unambiguous because the correct name does not seem to be taken already. The list class is clsServiceList and the static helper is clsServiceType, so clsService should not collide, though I will check that the build confirms it.

A few edge cases matter. Data binding uses string property names like "E2EventServiceName" and "E2EventServiceReference" for DisplayMember and ValueMember. Those are property names, not the class name, so they are unaffected. The same goes for the test helper that reads E2EventServiceReference through DataBoundItem. The class file itself probably should be renamed to match, so the type is easy to find. I also need to search the rest of the project, including designer files and other forms, for leftover spellings, because the compiler will only catch references in code that gets compiled.

The existing tests should pin down behaviour. The Ref helper casts bound rows to the service type. DroppingAChannelOnThePlayerStreamsIt places a grid row's bound item into a DataObject and calls panelVLC_DragDrop. That test is the important one, because it proves the drag payload type and the drop check still match after the rename. Beyond updating those casts, I do not need new tests. A clean build plus the passing suite is the evidence that nothing changed apart from the name.